Each UI input listener currently defines its own enum for the active input scheme: InputListener.InputScheme.Mouse in combat, InputScheme.Mouse on the map and in the game menu, GameInputListener.InputScheme.MouseAndKeyboard for the merchant button, and BasicUIInputListener.InputScheme.KeyboardMouse elsewhere. All of these mean the same thing, keyboard/mouse versus controller, but the names and member spellings differ. We want one shared notion of the current input scheme that every screen checks the same way. That keeps gamepad support consistent and easy to follow.

In the combat targeting code, OnCyclePrevious, OnTargetHighlighted and OnTargetSelected compare combatController.inputListener.CurrentInputScheme against InputListener.InputScheme.Mouse. In this file Mouse is the "pointer is in charge" case. When the scheme is not Mouse, we drive highlighting ourselves: HighlightPreviousPosition, or SetNewUnit on highlight. When it is Mouse, hover and click pick the unit. The map, game menu and merchant code make the same decision, but each uses its own listener's enum. That is why the member names differ (Mouse, MouseAndKeyboard, KeyboardMouse). I plan to switch every check to a single ControllerSupport.GameInputScheme.KeyboardMouse, so each listener's CurrentInputScheme has to expose that shared type.

I'm moving all listeners to one shared enum. I'm not adding conversion helpers for each listener, because those would keep the divergent enums alive. The logic of each branch stays the same: I only replace the comparison target, keeping == and != as they are. One thing still needs a look. In this file the old value was literally named Mouse, and I need to confirm that the listener's old Mouse state really matches keyboard/mouse and not pointer-only input. Otherwise keyboard users could lose manual cycling. I also need to find every other reference to the per-listener enums and update it. A test should check that under KeyboardMouse, cycling does nothing and selection goes through the mouse path. Under a gamepad scheme, cycling should highlight the previous position and highlighting should update the displayed unit.